The updater tests do not check the updater itself. They run their own copy of the update sequence: they download the package, launch msiexec to uninstall and install, and then restore settings. A test can pass while the real install window does something else, and each run depends on spawning external processes. I want tests that exercise the updater's own pieces directly. One should show that the installed product is found by the package's upgrade code, and that nothing is found when no product is installed. Another should show that saved settings win over whatever the reinstall leaves behind.

Right now the test class has a static RunUpdate helper, commented as MainWindow.DownloadAndInstallAddin's steps without the window and the add-in's unload and reload. It calls Repository.DownloadNewMsi and saves four registry values. It resolves the product code through MSIUninstaller.GetUpgradeCode and GetProductCode, and it runs "msiexec /x" and "msiexec /i" through Process.Start. Then it restores the registry and deletes the downloaded file. Two tests use it. One checks that the installed list ends up holding the new product code and that the license key survives. The other uses an afterUninstall callback and a package with no ProductCode to simulate a failed install.

The problem is that the helper is a second copy of the sequence. Its own comment admits one difference: MainWindow opens the .msi through the shell, while the helper runs "msiexec /i" because Mono's shell-execute opens no documents. So these tests pin down the helper's behaviour, not the product's. They can stay green while DownloadAndInstallAddin drifts away from them. They also depend on an msiexec.exe that can be launched from the test run, on an HTTP download through the Served table, and on waiting for child processes. All of that is slow and fragile.

I could try to make MainWindow itself testable, but it owns a window and unloads and reloads the add-in, which is heavy to drive from xUnit. I'd rather keep a duplicate out of the test project and test the real building blocks that the window calls. Those are MSIUninstaller.GetUpgradeCode, MSIUninstaller.GetProductCode, Repository.GetRegistryValues and Repository.RestoreRegistryKeys. Once RunUpdate is gone, nothing needs System.Diagnostics, so that using goes too. The connector tests that go through Program.StartPlugIn are being dropped in the same spirit.

The first new test writes the package straight into the Work "msi" folder instead of serving it, so no download happens. I still need to confirm that this folder exists from the fixture setup. The installed list gets two entries, and the unrelated upgrade code comes first. That pins down a real edge case: GetProductCode must match on the upgrade code and not just take the first line. The test asserts that GetUpgradeCode reads the expected UpgradeCode from the package and that the lookup returns "{OLD}". It then deletes the installed list and asserts null. A null lookup is what lets the update skip the uninstall when nothing is installed.

The second test models the settings round trip without any installer. It sets LicenseKey and WebApiUrl and captures the four names. It deletes the SoldeTo key tree the way an uninstall would, writes KEY-2 the way a fresh install might, and then restores. I assert that KEY-1 and the original WebApiUrl come back. I also assert that Email, which was never set, is still absent afterwards. Restoring a value that was never captured must not create an empty one, and that is easy to regress.

The test names change to say what they check now: finding the installed product by the package's upgrade code, and saved settings being restored over what the install left. The old end-to-end assertions go away, including the one that the downloaded file is deleted from ExeFolder. The full flow is probably better covered by a manual check on Windows than by a test that re-implements it.